ShipperCompleteRateDto is sent through data-contract serialization, but the receiving side only ever gets the acceptance rate. ShipSum and NoAcceptNum (shipped count and not-rejected count) are lost in transit. Consumers of the report need both counts along with the rate, so they should arrive intact.

The class is marked [DataContract], so DataContractSerializer only writes and reads members that carry [DataMember]. ShipSum and NoAcceptNum have no such attribute, so they are silently dropped, and the class summary even says so. On deserialization these two ints are never read and stay 0, whatever the sender set. The fix is to mark both with [DataMember] and rewrite the summary so it no longer describes them as unserialized. I'm not switching the class away from [DataContract] to opt-out serialization. That would change what gets carried for the inherited ReportDataBase members too, and the same missing-attribute problem appears across other DTOs, which I'm fixing the same way.

Adding members changes the contract shape. Clients built against the old contract probably ignore the extra elements, but that needs a check. A round-trip test through DataContractSerializer should confirm that nonzero ShipSum and NoAcceptNum values come back unchanged.